In the meteor-search loop of MeteorManager, the loop variable is named `newMeteo`, even though it walks through meteors that already exist. That makes the code harder to read. I want a clearer name for this variable, with the method behaving exactly as it does now.

The loop iterates over meteorObjects and calls each item `newMeteo`. It skips meteors that are not Active and any that appear in ignoreList. It then measures the distance from startPosition to the meteor's cachedTransform.position. A meteor within range is stored in meteorite. Nothing about these items is "new", and the abbreviation adds nothing, so I'll rename the variable to `meteor`. It sits cleanly beside the existing `meteorite` result variable. I'm keeping the change local: every use of the loop variable gets the new name in the state check, the ignore-list comparison, the distance call and the assignment. The name is scoped to this foreach, so nothing outside the method should need changing.

This is only a rename, so behaviour stays the same. The tempDist reset that the existing comment describes stays as it is. So does the way a later in-range meteor overwrites an earlier one. Those are separate issues and don't belong in a naming cleanup. A compile check is enough for this change. Any existing test of the search result should still pass, including the skipping of inactive and ignored meteors.